The database log viewer (frmShowDataBaseLogs) no longer builds. The log type enum and the grid's option enums now use different member names, and the form still refers to the old ones. It also declares a shared image list for the per-type row icons but never fills it, so the icons have nothing behind them. The viewer should compile against the current names and keep its behaviour: the same five categories in the type list, the same types fetched for each category, the same captions, and an icon on each row that matches its type.

The form works through eLogType in four places. It fills the category list with ArtHinzufuegen. FillDataGridLogs builds a comma-separated filter of type numbers. Each row's ID_Type is mapped to an eLogBild image index. The group caption is set from mShowLogType. Every one of these still uses Anmeldung, Warnung and Fehler, and the filter and the row images also use Fehleranalyse and Hinweis. Those members are now called LoginUser, LoginError, UpdateInfo, Alert and ErrorMsg. The grid setup also uses GridEx.eBreiteAusfuellen.LetzteSichtbare and GridEx.eBildlauf.Always, and neither name exists any more.

Most of the fix is a one-for-one rename, and I want it to stay exactly that. The Benutzeranmeldung category still fetches LoginUser together with LoginError. Informationen still fetches Information and UpdateInfo. Warnmeldungen and Fehlermeldungen each fetch only their own type. The Case Else branch, which -1 ("Alle Ereignisse") reaches because it is not an eLogType member, still lists all six types. Rows of any other ID_Type therefore still never appear. For row images, LoginError keeps the error image even though it sits under Benutzeranmeldung, and UpdateInfo shares the information image. I could tidy those quirks while I am touching the code, but this is a repair to get the form compiling, so I leave the behaviour alone and keep the existing comments accurate.

For the grid, eBildlauf.Immer is simply the German name for Always, so scrolling is unchanged. LetzteSichtbare has no direct counterpart, so I use BeiEinerSpalte. I still need to check in GridEx what that member actually does. If it only fills the width when there is a single column, the last visible column of this grid may stop stretching. I would rather confirm that than assume the two are equivalent.

The image list is the other gap. _LogBilder is declared as a shared ImageList that starts as Nothing, and nothing assigns it. I add a shared accessor that builds the list on first use. It uses clsRessourcen.GetImage with 32-bit colour depth and adds, in order, eIcons16.Warning, Fehler, User, Information and Info. The order has to match eLogBild, because the Img column stores eLogBild values that are used as indices. Probably Warnung, Fehler, Anmeldung, Information and Sonstiges run from 0 to 4, but I need to check the enum's declaration, since a mismatch would quietly show the wrong icon. Building the list lazily in a shared member means every open form shares one list and it is built only once. The code that assigns images to the grid and the category list still needs a look, so that it goes through this accessor and does not read the field directly while it is still Nothing.

Other users of the renamed enums across the project need the same renaming. This form also passes -1 as a log type, so wherever mShowLogType is set from outside, the caller should pass a renamed member or -1.

A test should pin down the filter for each selection: LoginUser gives LoginUser plus LoginError, Information gives Information plus UpdateInfo, Alert and ErrorMsg give only themselves, and -1 gives all six. It should check the image index chosen for each ID_Type, including that an unknown type falls back to Sonstiges. It should check that the image list has five entries in eLogBild order and that repeated calls return the same instance. Finally, the caption for each mShowLogType should match the category name in the list.